The shared custom-field update statement builder takes a flag describing empty-string handling, yet callers are really choosing between a catalog import and other imports such as procedures. The intent is unclear at call sites. Callers should say which kind of import they are.

Today the procedures update in the tmp-import commands builds its custom-field SET clauses by calling CustomFieldsStatementGenerator.GetUpdateFields("[p]", "[ip]", ignoreEmptyStrings: false). The nearby comment says SQL Server trims any run of whitespace to an empty string, so this path does not need to trim or check data length. The flag describes one mechanical detail, not why the caller picks it. Catalog imports probably need different custom-field handling from this one. Adding a second boolean next to ignoreEmptyStrings could produce combinations that make no sense. So I am replacing it with one parameter, isCatalogImport, and this caller passes false. The generator keeps whatever behaviour it has for non-catalog imports.

Every caller passes the flag by its named argument. Renaming the parameter therefore breaks each call site until it is updated, and that helps me find them all. Other import commands and the generator itself need to change with this one, and I still need to check each of them for the right value. A test should confirm that the SQL generated for procedures stays the same as before. In particular, empty strings coming from the import table must still overwrite existing custom-field values and must not be skipped.